uvd needs one public entry point that takes the same arguments as the command line and returns the exit code. RennoBex wants to run a comparison inside its own process. It should not have to start uvd as a separate program. That entry point must behave exactly like the command: 0 when the inputs match, 1 when they differ, 2 for bad arguments or unreadable input. Errors go out as a single "uvd: …" line, not an unhandled exception. This keeps RennoBex and the command line from drifting apart.

Main already hands its arguments to Run, so the command-line path and the in-process path can share one method. In that method I check the `apply` subcommand and `--version` before parsing, because they do not follow the normal argument shape. After that, CliArgs handles the rest. Help prints Usage. `-open` with no inputs only launches the GUI and returns 0 if the launch works, 2 if not. Any count of positionals other than two is an ArgumentException carrying the short usage hint.

The result package needs the text summary that Dispatch prints. I don't want every printer to learn about a second output. Instead, while Dispatch runs, I swap Console.Out for a TeeWriter that also feeds a StringWriter. I restore the old writer in a finally block so an exception can't leave the console redirected. I then split the captured text into trimmed, non-empty lines for Result.Summary and save the result. With `-open`, a result folder is created if none was given, and the GUI opens on it once it is saved.

For errors, I catch only the families that mean bad input or an I/O problem: argument, file-not-found, directory-not-found, invalid-data, IO, not-supported, unauthorized-access, invalid-operation and format errors. Each becomes one "uvd: " line and code 2. For FileNotFoundException I append the file name, because the message alone often lacks it. Anything else still propagates so real bugs stay visible.

Tests should cover:
- The 0, 1 and 2 exit codes.
- The message format, including the file-name case.
- That stdout is restored after a failing Dispatch.
- That Summary holds no blank lines.